Deleting a customer file from its page misbehaves. On the read-only page the wrong record is targeted. A file that was never saved is still passed to the delete call. Afterwards the app returns to the deleted file's services menu. Deleting should deactivate the open file's own record, if it has one, and then land on the customer files list.

Today OnDelete always passes dossierClient to clientState.DeleteDossier and then calls RunOnMainThread(null), which goes back to the open file's services menu. On the read-only page, dossierClient is probably a copy of the open file built for ServicesPage.Menu_Clients. Deactivating that copy leaves the real record in clientState.Dossier untouched. OnSave already writes into the open file's record, so deletion should target that same record when readOnly is set. A file with no Id, or a null one, was never saved and has nothing to deactivate, so I skip the call in that case.

After deleting, returning to the deleted file's menu makes no sense. Instead I navigate with AccountHelper.NavigateToStartPage to the customer files list. DeleteDossier also has to clear the selected file id when it matches, or the list would reopen the deleted file. The settings popup's close button has the same issue, so it goes through a helper that falls back to the start page when no file is current. Tests should check that read-only deletion deactivates the open record, that unsaved files skip deletion, and that the selection is cleared.